The cartridge record's constructor throws when either memory tag has fewer than two bytes. An empty tag causes a failure on a null string, and a one-byte tag makes the substring call throw. Such cartridges should still load. Each short tag should add whatever hex digits it has to the signature, and an empty tag should add none.

Right now the constructor converts each memory tag with convertToHexString and then takes hex.Substring(hex.Length-4, 4). The old comment says an empty array gives a null hex string, so the next call fails on null. A one-byte tag yields only two hex digits, so the start index is negative and Substring throws. Either way the object is never built. I keep the last-four-digits rule for normal tags. For short ones I take whatever is there: I coalesce a null result to an empty string and start the substring at Math.Max(0, Length - 4) with no explicit length. I prefer this to rejecting short tags or left-padding with zeros. Rejecting would keep the failure. Padding would invent digits the tag never had.

The consequence is that _cSignature becomes at most eight hex digits rather than always eight. I update the comment to say so. Anything that parses or compares the signature by fixed length probably needs a look. Tests should cover a normal three-byte tag giving its last four digits, a one-byte tag giving two digits, an empty tag giving none, and the two parts being joined in order.